The UI state dump that tests read says nothing about scripted animations. A test therefore cannot tell whether the title screen's start hint blinks, the logo squashes, the tiled background scrolls, or the tutorial text fades in. It only sees static layout, so any of these animations could stop without a test failing. The dump should report each animated graphic's current alpha, scale or texture offset, so that tests can compare values across waits and catch a broken animation.

Today, for each UI object, the dumper writes lines for toggle states, screen sizes, scroll positions, badges and skin art, then a "background" line when there is a TiledBackgroundManager. It writes nothing for objects that carry BlinkAnimation, FadeAnimation, SquashStretchAnimation or UVAnimation. I plan to write one line per animated property, each keyed by the object name. Alpha comes from the Graphic's colour when a blink or fade component is present. Scale comes from localScale when a squash is present. The UV line is the material's mainTextureOffset when a UVAnimation is present. I format numbers to two decimals with the invariant culture, and a small Pair helper formats the two-value form "(x, y)". I key off the animation components rather than a list of names so that any future animated element shows up too.

There are two edge cases. A Text with an empty string is skipped, since an invisible, blank label's alpha is only noise. UI_Image_Notify also uses a squash for its pulse, but its badge line already covers it, so I leave it out to avoid duplication. Alongside this, the main dump should report the building shader's flash and swell, and the police skin should get a lightbar with lights that alternate. The test should pin down several things. The start hint's alpha should be 1.00 and then 0.00 half a second later. The logo's scale should change, and the background's UV offset should increase. The tutorial text's alpha should sit strictly between 0 and 1 mid-fade.